This is a small cleanup in the puzzle game's form code. The elapsed-time cap in the scoring step hard-codes 60 seconds instead of using the game's time-limit constant, so changing the limit would silently break scoring. Also, the hover and leave handlers for the tile buttons read the button's tag into a local variable that nothing uses. The ratio calculation in the scramble step has redundant casts as well. Tidy all of this up without changing behaviour.

In the scoring code, dElapsedTime comes from the stopwatch and is clamped with a literal 60.0. The comment says the clamp stops the time base from going negative when a tick lands past the limit. The limit is meant to be c_iLimitTime, so the clamp should compare against that constant and assign it. Otherwise a different limit would either cut too early or let the time base go negative. It is an int, so comparing and assigning it to a double is fine. I expect c_iLimitTime is 60 now, so behaviour probably stays the same, but I should confirm its value before calling this a pure refactor. A test should check that an elapsed time past the limit is clamped to c_iLimitTime and that the resulting score is not negative.

bt_Hover and bt_Leave both unbox bt.Tag into a Point called ptTag and never use it. Dropping those lines removes dead code and an unnecessary cast. In the scramble step, only the numerator of dRatio needs the cast to double, because m_iLevel is then promoted automatically, so the result is unchanged.